When SDK initialisation fails, either while loading the native library and its function delegates or because instance creation returns a zero handle, the loaded native library stays loaded. A failed construction should release the native library before the creation error reaches the caller, so repeated attempts or a retry do not leak library handles.

Right now the constructor calls loadDLLAndDelegates(dllFilename), which probably sets dllHandle through LoadLibrary and then resolves delegates, and then calls ruiCreateInstanceI. If delegate resolution throws RUISDKCreationException, or sdk comes back as zero, the exception propagates with dllHandle still loaded. The object is never fully built, so a Dispose or finalizer path probably cannot be relied on to free it. I'll catch RUISDKCreationException around the load call, free the handle only if it is non-zero (the library itself may be what failed to load), reset dllHandle, and rethrow with a bare throw so the stack trace is kept. In the zero-instance branch the library has definitely loaded, so I free it unconditionally before throwing. I catch only RUISDKCreationException to match the existing error contract and leave other exceptions alone. A test should force both failure paths and check that the handle is released and dllHandle is zero afterwards.